In-class interaction records (asks, answers, random names, groups) never get uploaded when the recording service is created before anyone signs in. It stays tied to "no user" for the life of the process, and after a user switch it keeps the previous user's folder. Uploads should always use the record folder of whoever is signed in at that moment. The upload report should also carry the current class id, class name and client version.

Right now `RecordInClassService` sets the readonly `RecordPath` once, in its constructor, and only if `GlobalVariant.UserDir` is non-null at that instant. The platform is about to import `IRecordInClass` through MEF and call `AutoUploadRecord` from `UserBehaviroInit`. That makes it likely the service is composed before sign-in, and then `RecordPath` stays null for good and `UploadRecordFile` always returns early. A later sign-in or user switch would also never be seen. I could set the path at login or inside `AutoUploadRecord`, but that needs a hook into sign-in that may not be reliable. The simpler fix is to compute `RecordPath` from `GlobalVariant.UserDir` on each read, so it is always the signed-in user's "RecordInClass" folder. It is still null when nobody is signed in, so the existing early return keeps working. I'll update the doc comment to match and drop the constructor assignment.

The report builder also needs touching. It reads `CurrentClass.Item1`/`Item2`, and `CurrentClass` probably now exposes `class_id`/`class_name` instead, which I still need to confirm where it is declared. The version reader now lives in `TeldaRia.Core.Common.XmlHelper`, so I'll qualify it as `Common.XmlHelper`. Note that its `Version` returns "" when `update.xml` can't be read. A test should construct the service while `UserDir` is null, then set `UserDir`, and check that uploads use the new folder. It should also check that switching `UserDir` redirects the uploads.